The sales feature cannot be exercised in the test harness today. The store has no sale button, the lobby never loads the sale windows, and there is no store configuration listing the sale packages, so nothing about sales can be checked. I want returning players from level two to get a timed sale they can close, reopen from the store and buy. An expired sale should be replaced by a fresh one, level-one players should get no sale, and players who have never bought should get a reminder that leads to the store. This is real revenue behaviour and it is currently untested.

SalesHandler sets `currentSale = ParseCurrentSale()` in a field initializer. That parse runs when the component is constructed, which is probably before the session's data folder and PlayerPrefs are in place. So a player booted with a saved sale, or a later launch in the same process, can start from the wrong state. I'll move the parse to where the instance registers itself as `_instance`, just before `DontDestroyOnLoad`. It then reads the prefs of the launch that is actually running.

ProcessPurchase assumes two things. It expects `GetSaleById(purchase.Id)` to return a sale, and it expects a purchase intent to have been recorded. Once the sale packages and the store config exist in the harness, other purchases probably pass through this handler as well. A non-sale id would then dereference null. I'll return early when there is no sale, and leave LTOModifier null when `purchaseIntentSale` is null, rather than assume an intent.

The harness needs the missing pieces. I need a StoreConfig prefab with the `slots_epic_sale` ids and the subscription, and a SaleWindowManager prefab with the five sale looks, the limited-time offer, the reminders, the game of the week and the SalesTrigger. The lobby needs a SaleWindowInstantiator, and the store window needs a SalesButton with a countdown label. The store window also gains subscription windows and a Subscription button. Those exist so that the store config's subscription is wired up, but these tests don't exercise them. The first-purchase reminder has no package, so its Buy button has to open the store.

The tests get awkward because `SaleWindowInstantiator.loaded` and `SaleWindowManager.initialized` are statics that gate loading to once per launch. Every Boot in a test is meant to be a new launch, but statics survive across boots in the process. I could add reset methods to the production classes, but I'd rather not put test-only hooks there. Instead the helper clears both flags through reflection between a first boot that writes level, total purchased and last price, and a second boot on the same data folder. That way the player is "returning", and the windows load again on each launch.

The tests should pin down the full flow. With seed 5, a $4.99 buyer at level two sees `dueForDalneVexSaleWindow` showing 252,100 credits "for $14.99", with a countdown starting "14:", and the sale is marked seen. Closing it hides the window and raises AdsNonBuyerScore to 1. The store's SalesButton shows "00:14:" and reopens the sale. The first Buy fails with "Purchase failed" and leaves credits at 600. After the test marks the payment as succeeding, Buy grants 252,100 credits and brings TotalPurchase to 19.98. The receipt reads "+252,100 credits", and the current sale is a different object.

The edge cases get their own tests. For expiry, I set the current sale's expiration into the past and wait. The window should close, and the next sale should expire more than fourteen minutes out, because sales run on the real clock. At level one there should be no countdown and no current sale. At level two with no purchases, seed 4 should give a `non_purchasers_reminder`, and its Buy should open the StoreViewUI. Every test also asserts that no errors were logged. The seeds are chosen for the sale each one produces, so those assertions depend on the seed.